The client-side camera event object can't carry the event's video file, its still image, or the infractions linked to it. Those facts exist on the service side but never reach the Video Management client, so screens that show an event can't open its footage or still, or list its infractions and their time frames. The client event should expose all three.

Camera_Events in the VMServiceReference namespace is a serializable EntityBase subclass with paired backing fields and DataMember properties, such as DurationField and VehicleIDField. It has nothing for the event's video file, still image, or linked infractions, so those values get dropped whenever an event crosses the service boundary. I'll add nullable int VideoFileID and VideoStillID, plus a List<Infractions_Link_CamEvents>. Each gets an OptionalField backing field and a DataMember property, following the existing pattern. Nullable fits because an event may have no file or still yet. OptionalField keeps older payloads that lack these members deserializable, with the values left null.

The link type itself is gaining Abandoned, AlertLevelID, Hours/Minutes/Seconds and an Infraction reference. Alert_Levels and Still_File_Status types are arriving too, so the contracts need to line up. The service side probably has to populate these members under matching names, and that still needs checking. A test should round-trip a Camera_Events with a null VideoStillID and a populated infraction list, then confirm the values survive. It should also confirm that a payload without the new members still deserializes.